Several call sites in the virtual deployment workflow still write diagnostics through the level methods directly on `Trace`: `Verbose`, `Information`, `Warning` and `Error`. The project is moving all tracing to the `Trace.Out()` form, and other areas of the codebase are being converted at the same time. This file needs to follow so that the whole solution uses one consistent tracing style.

Each trace must keep its level, text and arguments exactly as they are. The surrounding deployment behaviour must not change either: which machines are skipped, which statuses are recorded, and what is thrown or returned.

Throughout this deployment workflow, diagnostics are written by calling the level methods directly on `Trace`. They serve several purposes:
- `Trace.Verbose` traces progress steps such as "Connected", "Found inventory path", "Converted to vm" and "Snapshot vm".
- `Trace.Error` logs caught `TimeoutException`, `CommunicationException`, `VimException` and `WebException` instances.
- `Trace.Information` notes a missing registry connection.
- `Trace.Warning` covers an unknown `VirtualMachineError`.

The calls use several shapes: a format string with arguments, a bare exception, and an exception followed by a string such as the inventory path.

The need is consistency. Other parts of the project, including the virtual deployment service, the hypervisor patch engine and the scheduling code, are converting the same style of calls to `Trace.Out().Level(...)`. The old static entry points are probably on their way out. If this file is left as it is, it either keeps them alive or stops compiling once they go. So every trace here should move to the `Trace.Out()` form.

I am keeping this a strictly mechanical rewrite. Each call keeps its level, its message text and its argument list, and I only insert `.Out()` between `Trace` and the level method. I considered adding a small local helper or a static shim that forwards to the new form. That would leave two ways of tracing in the codebase and defeat the purpose, so I prefer touching every call site directly. I am also not taking the chance to reword messages or adjust levels, because mixing content changes into an API migration makes the change harder to review.

The main risk is overload resolution. `Error(e, serverResult.HostedMachine.InventoryPath)` passes an exception and a string. `Error(e)` passes only an exception. The warning uses a verbatim format string plus an enum argument. I still need to look at what `Trace.Out()` returns and confirm it exposes equivalent overloads. Otherwise one of these calls could silently bind to a different overload, for example treating the path as a format string or dropping the exception, and still compile. Control flow around the traces must stay untouched:
- the `continue` after a container result or after a machine that is not powered off;
- the rethrow as `VirtualDeploymentException` after a `CommunicationException`;
- the scheduling method that returns false on `CommunicationException` but true on `TimeoutException`, whose comment explains that a timeout still counts as scheduled.

Beyond this file, the same conversion is happening in the other projects, and the build should flag any remaining direct static calls if those methods are removed. I should also check whether any test helpers or trace listeners depend on the old static path and would stop receiving output after the switch.

A test should pin down the following, ideally by capturing trace output in memory:
- A powered-on machine produces an error-level trace containing its inventory path and gets no status recorded.
- An unrecognised `VirtualMachineError` yields a warning and maps to `TrackerStatus.RestoreFailed`.
- A timeout while scheduling logs an error yet still returns true.
- A `CommunicationException` during scheduling logs an error and returns false.

These checks confirm that levels, messages and outcomes are unchanged after the migration.